Owning the Twitter pet does not make the player any faster. The pet is supposed to give a speed bonus, but the player's speed stays at its base value even when the pet is in the scene. With a Twitter pet present, the player should move at base speed plus the pet's bonus. Without one, speed should stay as it is now.

In Player, twitterVel starts at 0 and nothing in this class ever assigns it. Its own doc comment says Velocity therefore equals vel, so the pet's bonus never reaches movement. The Twitter component already carries a bonusVel value. I'll read that value once in Start, next to the other one-time setup where the Transform and Rigidbody2D are fetched. I'll look the pet up with FindObjectOfType<Twitter>(). If no Twitter is in the scene, twitterVel stays 0 and behaviour is unchanged. I'll update the doc comment to say this.

Reading the bonus only in Start means any later change to bonusVel won't be seen. That seems fine, because a restart reloads the scene and runs Start again. Another option would be to have Twitter push the value into Player, but that couples the pet to the player and depends on which runs first. I still need to check how Velocity combines vel and twitterVel, and whether alwaysFullVel affects that. A test should check both cases: with a Twitter present, Velocity equals vel plus bonusVel; with none, it equals vel.